Downloading a certificate writes the .cer and .pfx files and reports paths with a doubled backslash between the chosen folder and the file name, so the paths in the confirmation messages look wrong. If saving the .cer fails, the error is shown but the flow still goes on to install the certificate and make the .pfx backup. Cancelling the folder picker overwrites the folder box. Paths and messages should use a single separator, a failed save should stop the download, and cancelling the picker should keep the current folder.

The save path `ruta` is built as `TextBox2.Text + "\\\\" + item.Subject` plus ".cer" or ".pfx". In a regular C# string that literal is two backslash characters, not one. Windows usually tolerates the doubled separator when writing, but the same `ruta` goes into the "Copia de seguridad en ::" message, so the user sees a malformed path. I keep the concatenation and use the single-backslash literal "\\". The message text then matches what the tests expect: folder + "\\" + subject for both the .cer and the .pfx message.

In the catch block around `File.WriteAllBytes`, the code shows "ERROR :: " and calls `ProjectData.ClearProjectError()`, then falls through. The install and PFX steps still run even though the .cer was never saved. A `return` after the error closes that gap. `Button3_Click` copies `FolderBrowserDialog1.SelectedPath` into `TextBox2` whatever the dialog returns, so Cancel can replace a good folder. I only assign when `ShowDialog()` returns `DialogResult.OK`.

In `post`, the `StreamReader` `sr` is read line by line and never closed. I close it before returning `certb64`, and leave the read loop as it is. A `using` block would do the same job, but a single `Close` call keeps the method's shape unchanged.

The test updates the expected messages to the single separator. It already checks that the .cer path equals `Path.Combine(folder, subject + ".cer")` and that the .pfx decodes with the upper-cased NIF. It is worth adding a test that a failed .cer save produces no install message.